A bird placed in a room without a room collider breaks. Its dive depends on the room bounds, and its death knockback depends on the room centre. Such a bird should still dive, and when it is killed it should be knocked back toward where it started.

Today the charge loop in BirdBehaviour clamps every step of the dive to roomCollider.bounds. Death() also picks the knockback direction from roomCollider.bounds.center.x. If the room has no collider, roomCollider is probably null, so both places fail. The dive cannot move the bird, and death cannot apply its impulse. One option is to refuse to run without a collider. Another is to invent bounds. A better option is to treat the collider as optional. When it is null I skip the clamping entirely. For the knockback I fall back to startPos.x, the bird's home, as the reference point. The rule stays the same: push toward that point at (±5, 5).

I also update the Death() summary to mention the fallback. The test builds the bird under Structure and Room parents with no collider and starts it at y = 8. It runs 3.1 plus 0.6 seconds, then asserts the bird has dropped below 8. Then it delivers three Rock hits. After those hits the script should be disabled and the velocity should be (-5, 5). That velocity means the bird ended up right of its start point and was pushed back left.